The slow-motion indicator colours in InputController show up wrong: they are meant to be a green (72, 157, 36) but render as something close to white. Separately, pressing pause when the pause button is already hidden still closes the banner and shows a "pause" ad. Ads should only fire on a real pause.

The three slowMotion colour fields are built with the Color constructor using 72f, 157f and 36f. Color takes channels in the 0–1 range, so these values are far above 1 and the colour is probably clamped to near white. The fix is to build them with Color32 and explicit byte values, alpha 255, which converts to Color on assignment. The other route is dividing each channel by 255 by hand. That works but reads worse and invites rounding mistakes. InGameController's nearPassColor has the same mistake and needs the same fix. These are public fields, so any values already serialized in scenes or prefabs may override the initializers and still need a look.

In pauseClicked, RiseSdk.Instance.CloseBanner() and ShowAd("pause") run before the pauseButtonGO.activeSelf check. That means a click with the button inactive, for example a repeated or stray call, still triggers an ad. I'll move both calls inside that branch so they run only when the game actually pauses. A test should call pauseClicked twice and expect a single ad request, and should check that the slow-motion colours equal the intended Color32 values.